The client's network message handler file needs to import the guild and battle protocol namespaces so their messages can be handled. Doing that must not make the existing PvE room handlers ambiguous, since types like CreateRoomResponse and RoleInfo may exist in several namespaces.

The handler file currently imports pve, raid, role, pet and others, and ResponseCreateRoom deserializes an unqualified CreateRoomResponse. The team room handler loops over data.list as unqualified RoleInfo. Both resolve today because only one imported namespace supplies them, probably pve. Once I add using guild and using battle, those generated protobuf namespaces probably declare their own CreateRoomResponse and RoleInfo, and C# will reject the references as ambiguous.

I could alias the new namespaces or fully qualify every guild or battle type instead. Qualifying the few pve references that clash is smaller and makes clear which protocol each handler speaks. So I'll write pve.CreateRoomResponse in both the variable and the generic argument to DeserializeProtobuf, and pve.RoleInfo in the foreach. Other unqualified types in the file may also collide, so the real check is a clean build. After that, a create-room and a room-info response should still fill TeamRoomFrame correctly.